The business-layer API classes still build their stored-procedure parameters with the old `RdbmsType.MsSql` value, while the data-access layer now expects `RdbmsType.SqlServer`. Every class, including the slider offer image click methods, should use the current value, so the solution compiles against the updated data layer and keeps calling SQL Server the same way.

Both methods in this class create `new SpParameters(RdbmsType.MsSql)` before adding `@Action` and branching on `Action.ToLower()`, once for the "Clicks" table and once for "Click". The same pattern repeats across the SuperAdmin, Transport and VALRIVEX API classes. The data layer's enum member is being renamed to `SqlServer`, and probably `MsSql` stops existing, so any place left on the old name breaks the build. The fix is to rename the argument everywhere and leave everything else alone. That means no alias and no wrapper, because the enum itself is what moves.

The parameter lists, the `ToLower` comparisons and the catch that reports code "0" stay exactly as they are. I have to sweep the whole solution, including files beyond these, so that no `MsSql` reference is left. A build is the main check. A smoke call of each action should confirm that the procedures still receive the same parameters.